Downloaded tracks are saved and handled using relative paths such as a bare file or folder name. Android file APIs and DownloadManager treat these as relative to the wrong place, so files end up in the wrong location or are not found. Listing, moving, encrypting and deleting downloaded tracks should all work on the same absolute location inside the app's storage, whatever path the caller passes.

Right now this client-specific storage class passes the incoming path straight to System.IO calls: Directory.EnumerateFiles when clearing a directory or listing track names, File.Delete after part-encrypting a stream, and File.Delete plus File.Move when relocating a file to its destination. Callers probably hand in relative names, so these calls resolve against the process working directory rather than the app's files area. The download code has the same problem when it builds the DownloadManager destination Uri from item.DownloadPath. I resolve every such path through CreateFullFilePathFromFileName on the context, the same extension the offline download code calls statically with _context. I keep the conversion at the point where each raw file call happens, not in callers, so one rule covers every entry.

Open questions: DirectoryExistsAsync and ExistsAsync are still called with the unconverted path. I need to check whether they resolve it themselves, or the existence checks and the actual operations will look in different places. If the helper were given an absolute path it might prefix it again, so that needs a look too. EnumerateFiles now returns full paths, and code that expects bare track names may need adjusting. A test should check that a relative name written, moved, listed and deleted always refers to the same absolute file.